Scenarios and gas monitors are sorted into "provided" and "custom" groups using separate per-type creator enums: ScenarioCreator.System, GasMonitorCreator.System, and CreatorType.ProvidedByGda in another view model. Now that creator is a single shared value, the choose-scenario list must still group scenarios correctly. Scenarios Galrodor supplies should keep showing as demo scenarios, and every other scenario should appear as custom.

The choose-scenario view model builds its groups with Apply over the scenarios. It puts a scenario in _providedScenarios when scenario.Creator == ScenarioCreator.System, and in _customScenarios otherwise. The row wrapper checks the same condition to choose its name. System scenarios get Translation.ChooseScenarioEditor_Name_DemoScenario, and other scenarios get their own Name. The gas monitor view models make the same split with their own enums. Creator is now one shared type, so ScenarioCreator.System no longer fits. Its equivalent is Creator.Galrodor, which the gas monitor view models also compare against.

I'm keeping the comparison as a simple equality check against Creator.Galrodor in both places. That keeps the group logic and the display name in agreement. Adding a helper such as an IsProvided property is tempting, but the sibling view models compare inline, so inline stays consistent. The null-scenario direct entry is handled before the creator is read, and it stays last. Custom scenarios still come before provided ones, and empty groups are still left out. Tests should check two things. A Galrodor scenario should land in the provided group with the demo label. A scenario with any other creator should land in the custom group with its own name.